The input adjustment window's colour code is hard to follow because several local variables have throwaway or half-English names. The auto white balance button is called `b1`, and the full frame sample list is called `ornekAll`, which mixes Turkish and English and sits right next to the filtered `ornek`. Readers have to trace each one to find out what it holds. These locals should get descriptive Turkish names that match the rest of the code. The behaviour of the window, the button wiring, the automation IDs and the white-balance maths must stay exactly as they are.

In the colour section, the "Auto White Balance" button comes from `Dugme(... "caOtoBeyaz" ...)` and is stored in `b1`. Its neighbour is named `bReset`, so `b1` tells a reader nothing. Inside `OtomatikBeyazDengesiAsync`, all samples from `_onizleme?.KareOrnekleri(4000)` go into `ornekAll`. That list is then filtered to bright pixels, where the mean of r, g and b is above 0.35, and the result is `ornek`. If fewer than 20 bright samples remain, `ornek` falls back to the full list. The two names differ only by an English suffix, which makes that fallback line easy to misread. Nothing here is broken. The problem is readability, and the same kind of cleanup is under way in the sibling panels: the trigger panel, the colour-correction panel and the PTZ panel.

I am renaming `b1` to `bOtoBeyaz`, which matches the automation ID `caOtoBeyaz`. I am renaming `ornekAll` to `tumOrnekler`, meaning "all samples", and keeping `ornek` for the filtered subset. I considered renaming `ornek` too, but it is short, it is already Turkish, and once the full list has a clear name the contrast between the two reads fine. Renaming the lambda parameters or the r/g/b averages would only add noise.

Every use has to move together. For the button that means the `MinWidth` assignment, the `Click` handler that awaits `OtomatikBeyazDengesiAsync`, and the `wb.Children.Add` call. For the sample list it means the null-or-empty check that calls `HataBildir(Dil.T("ga_kare_yok"))`, the `Where` filter, and the fewer-than-20 fallback. Missing any of these is a compile error, not a silent change in behaviour. The threshold, the 4000-sample request and the gain calculation stay untouched, and so do `bReset` and its margin. Other renames in the sibling panels belong to their own files, and probably nothing outside this method and constructor block refers to these locals.

No new test is needed. The existing UI automation keys off the IDs `caOtoBeyaz` and `caReset`, and those strings do not change. At most, a test could confirm that the button is still found by that ID, that it still triggers white balance on a frame, and that the missing-frame error still appears.